The ARM9 function files don't build together. Calls to `CPUTiming.FetchCycles`, `JumpCycles` and `SequentialSaving` pass their final boolean as a named argument. The name differs from file to file: `isCodeReadOnly` here, `T` in one file, `thumbMode` in another. `WriteCPSR` has the same problem with `fieldMask` and `privilegedMask`. A name that doesn't match the real parameter is a compile error, so the project fails to build. The same goes for an `Original` class declared non-partial in more than one file. These files should compile with no change to the timing values passed or to behaviour.

Every timing call in this routine passes its trailing boolean as a named argument, `isCodeReadOnly: true` or `isCodeReadOnly: false`. The values follow a pattern. Fetch and jump charges at fixed addresses pass true. The stack pushes also pass true. The pops pass false. The indirect returns pass `(__target & 1) != 0`, which is bit 0 of the popped target. The companion files spell the same slot as `T:` or `thumbMode:`, and `WriteCPSR`'s mask as `fieldMask:` or `privilegedMask:`. At most one spelling per method can match the declared parameter name. Every other spelling is a compile error, because C# resolves named arguments strictly against the signature.

Renaming the parameter in `CPUTiming` would fix only one family of callers. I can't add overloads that differ only in parameter name, because C# forbids that. Rewriting every call site to whatever the real name is would work. But it ties these files to a name that has already drifted three ways, and it would break again on the next rename. Passing the argument by position removes the dependency on the name. The bool is already the last argument in every one of these calls, so dropping the label is enough.

The main thing to check before touching anything is that position really matches meaning. The boolean has to sit in the slot the labels refer to, with no optional parameter in between that the name was skipping over. Named arguments can also be given out of order, but here every named argument is already last, so removing the label keeps the same slot. I'll check the signatures of `FetchCycles`, `JumpCycles`, `SequentialSaving` and `WriteCPSR` to confirm there is one trailing bool or mask in each. If any overload takes an extra optional argument, a positional bool could bind differently, and I want to rule that out.

I am deliberately not changing any values. The true and false passed to `SequentialSaving` stay as they are. The computed expression for indirect returns stays the same. So do the literal 255 and 0xFF masks and the constant addresses and counts. The `WriteCPSR` call in this routine already passes 255 positionally, which shows positional use is accepted there. Cycle arithmetic has to come out bit-for-bit identical, since anything else would shift scheduler event timing.

This routine only needs the label dropped at each call site. The other files need the same edit for `T:`, `thumbMode:`, `fieldMask:` and `privilegedMask:`. I'll search the whole tree for any named argument to these four methods, including files not yet touched, and convert them all. One file declares `Funcs.Original` as a plain static class. It probably clashes with other declarations of the same nested class, so it needs to become partial, and every other declaration of `Original` has to be partial too. I'll check those as well.

The first test is simply that the full project builds. Beyond that, I want a check that runs one of these functions, for example this mode dispatch with the byte at offset 1 of the block at 35276784 set to 0, 1 and 2. It should assert that `Scheduler.Cycles` advances by the same amount as before and that R0 and the N/Z flags come out unchanged. A check on the indirect-return path, with an odd and an even popped target, would pin down that the Thumb-bit expression still reaches the right parameter.